On a first run, with no saved language preference, the game should start in the language of the machine it runs on. A French machine should get a French menu and have French saved as its language preference. Players should not have to find the option themselves, and tests need to be able to simulate a machine in another locale.

HostRun drives the game in two ways. Start runs it in-process with a data path. Run launches Host.dll through dotnet, passes the data path in PERSISTENT_DATA_PATH, and sends commands on stdin. Neither sets a locale. So once the game starts reading the machine's language, in-process runs would pick up the developer's culture and child runs would inherit whatever LC_ALL the test runner has. Tests that expect English strings would then become machine-dependent.

To fix this I pin things down in both paths. Start sets CultureInfo.CurrentUICulture to the invariant culture. Run takes an optional locale argument, defaulting to C.UTF-8, and writes it to LC_ALL for the child process; the default probably resolves to invariant or English in .NET. The first-run detection itself lives in the game code, which still needs a look. A test should launch with fr_FR.UTF-8 and a fresh data path, then check two things: that the menu shows "Jouer" and that the saved prefs contain Language=s:fr.